In the PowerPoint interop layer, the code that reads back a delegate's handlers via reflection is broken. It calls GetInvocationList, which returns an array of delegates, and then casts that array straight to a single System.Delegate. That cast throws at runtime whenever the call returns anything, so reading back an event's handlers fails. The same pattern appears in eight places in the file. Each of these places should hand back a usable delegate that represents the full set of handlers, and should still return the same result as today when nothing comes back.

In each of these helpers, the code calls value.GetType().InvokeMember("GetInvocationList", BindingFlags.InvokeMethod, ...), checks whether the result is null, and if not returns (System.Delegate)result. GetInvocationList returns System.Delegate[], and an array is not a Delegate, so the cast throws InvalidCastException at runtime. The null branch never sees this, because the cast is only reached when the result is non-null, which is exactly the case that matters. One of the sites even carries a comment saying that a null result skips the cast, so the null path was thought about but the non-null path was not.

The smallest fix that keeps each method returning a single Delegate is to cast the result to System.Delegate[] and pass it to System.Delegate.Combine. Combine rebuilds one multicast delegate from the parts, and for a one-element array it gives back that element. I could change the return type to Delegate[] instead, but that would change every signature and every caller, and the return type suggests callers want one delegate. Returning only the first element would quietly drop handlers. Combine keeps the set and the order of the invocation list.

Edge cases: Combine on an empty array returns null, so an empty list yields null, much like the existing else branch probably does. I have not checked that branch's body, and it still needs a look to confirm it returns null. Combine also requires every element to be of the same delegate type, and an invocation list always is, so that should not throw. If InvokeMember returns some object that is not a Delegate[], the new cast still fails, but with GetInvocationList that should not happen.

The same fix goes into all eight copies, since they are identical and a partial fix would leave the others throwing. Nothing else in the file needs to change. A test should take a multicast delegate with two or more handlers, pass it through one of these helpers, and check two things: no exception is thrown, and the returned delegate's GetInvocationList contains the same handlers in the same order. A second test should pass a single-handler delegate and check that it comes back equal. If possible, a test should also pin down what happens on the null path.